The font-size items in the editor's text-box context menu assume the box has a Font data binding. On the notes box, which is bound to nothing, choosing a size probably fails instead of simply resizing the text. Cut and font size should work on unbound boxes too, and saving should still succeed.

According to its summary, mi_font_size_Click builds a new font that keeps the family but not the style. It then stores the size through WriteValue and FontSizeParse. That path depends on a Font binding. The notes box, tbNotes, has no binding, so there is nothing to write back to. I want the handler to set the font on every box and to write the value only when a Font binding exists. I still need to check the handler for any other place that dereferences the binding, such as the DataBindings lookup, and update the summary to match.

The existing certificate editor test already covers the row boxes, which are bound. It checks that mi_font_size_12 sets every tbWeight to 12f. I'll extend that test rather than write a new one. It should type some text into tbNotes, select all, run mi_contragent_cut and then mi_contragent_font12, and assert that the font size is 12f. Pressing btnSave afterwards must still return no errors. That shows the unbound box leaves nothing half-written that validation or saving would trip over.